The location info window and the screens around it refer to buffs by bare numbers: coin is 1, pepper 2, heart 3, gold horseshoe 5. The same list appears in several places. The save screen uses a different name for the heart buff than everyone else, and the level UI checks heart stock with a plain `3`. This makes it easy to wire the wrong buff to the wrong panel and hard to see what the code means. Every place should refer to buffs by readable names from one shared definition, with behaviour left exactly as it is. Small naming slips should be fixed while in there.

Right now `LocationInfoWindow` shows the buff panels by switching on raw ints from `levelBuffs`. `case 1` is the coin, `case 5` the horseshoe, `case 3` the heart and `case 2` the pepper, and the comments are the only thing saying so. The callers in `LocationButton` and `LocationLockInfoWindow` pass in `new int[] {1, 5, 3, 2}`. `LevelUI` checks `buffs.GetCount(3)` for the heart, while `SaveWindow` reads and spends the same heart through `P_BUFF.BUFF_U`. So one buff goes by two names, and the number 3 only works because the two happen to agree. That split is the real risk.

I want one buff enum whose members carry these ids: Coin 1, Pepper 2, Heart 3, Gold_Horseshoe 5. Every call site should use it. Inside `LocationInfoWindow` I cast `levelBuffs[i]` to the enum in the switch and match on named members. I still pass the raw int into `InitBuff`, because `UserData.instance.buffs` and `BuffLibrary` are keyed by int ids. The other option would be to change `levelBuffs` and the `ShowLocationInfo` signature to take enum values. That reaches into `WindowsDelegate` and every caller for no gain in behaviour, so the callers just cast, as in `(int)Buffs.Coin`. `P_BUFF.BUFF_U` in `SaveWindow` moves to the shared heart member. Whether anything else still uses `P_BUFF` needs a look before it can go away. The `levelID == 1` check in `LocationButton` gets the same treatment with a level name for Paris.

The edge cases are mostly about keeping the ids exactly the same. The enum values must equal the old literals, or the wrong panel lights up with no warning. Casting an unknown int to the enum in the switch matches no case, so unknown ids are still skipped as before. In `LevelUI`, comparing `result != SaveButtons.None` instead of `(int)result != 0` keeps the same meaning only if `None` is zero. It is the starting value there, so that is probably the case, but I'll confirm it.

While I'm in this file I'll clear up a few small things. The local `Loc` in `LoadPreview` becomes `location`. The `(int)` cast on `levelID` in the `RequestTop.Default` call is probably redundant and can go. `go.gameObject.transform` in `InitBuff` collapses to `go.transform`. The misspelled `AddHintListiner` becomes `AddHintListeners`; it is only called from `InitHints` here, but I'll search for other references before renaming. None of these change behaviour.

A test should check that opening the info window with the standard four-buff list turns on the coin, gold horseshoe, heart and pepper panels, each with the count and description for its own id. It should also check that a heart count above zero still gives the save window its buff button, and that using that button takes one heart from the same id the level UI checked.